Only a few colour scales are available for displaying thermal images today; black and white is one of them. Users want more: a hot-and-cold scale from red through grey to blue, a black-and-white variant that darkens sooner towards the cold end, a rainbow scale bounded by white and black, and a fire scale from white through yellow and orange to dark red and black. These scales make different temperature ranges easier to read in reports. Each new scale should have the same resolution as the colour tables the image uses, so that colour lookups match the rendered gradient.

The palette section already has one generator, for the black-and-white scale. It builds a LinearGradientBrush from (0,0) to (1,1) with its stops. It then renders it through CreateBitmap into a bitmap 1 pixel wide and 2000 high at 96 dpi, drawing a rectangle of that size. The class has fields for other palettes. As far as I can tell, only some of them get a bitmap generated. The hot-and-cold, fusion, rainbow 3 and fire bitmaps are what I want to fill in.

I will write one generator per palette in the same pattern as the existing one. The only structural difference is the height. It will be `precision`, not a literal 2000, in both the bitmap height and the rectangle. The colour lists are sized from precision, so a bitmap of the same height maps one pixel row to one list entry. Keeping a hard-coded 2000 in the new methods would tie them to a number that can drift from the lists. I am leaving the existing black-and-white generator as it is for now. Aligning it with the others is worth a separate look.

There is a static `precision` declaration near the constructors, marked NonSerialized. Its comment says the lists are sized from it when field initializers run and are not resized later. I am removing that declaration here. The new methods still refer to `precision`, so I have to check what the name resolves to afterwards. It must be a member of the class holding the value the colour lists actually use. If it is not, this will either not compile or give bitmaps sized differently from the lists. Checking this matters more than the gradients themselves.

For the gradients, the stops go in ascending offset order from 0 to 1. Offset 0 is the hot end, matching black-and-white where white sits at 0. Hot-and-cold runs red at 0, mid grey at 0.5 and blue at 1. The fusion scale stays grey only: white at 0, light grey 192 at 0.6 and black at 1, so it darkens faster in the cold part than a plain linear scale. Rainbow 3 has white at 0, then red, yellow, green, cyan and blue at 0.1, 0.3, 0.5, 0.7 and 0.9, and black at 1. Fire goes white, yellow at 0.25, orange at 0.5, dark red at 0.75 and black at 1. The brush goes diagonally from (0,0) to (1,1). On a bitmap one pixel wide that is effectively a vertical gradient, the same as the existing palette.

Other code has to change with this. Whatever builds the palettes, probably the constructor, needs to call the new generators. The comment on the initial array says a list replaced through InitialiserColorList with a ref argument keeps its initial array only for palettes the constructor never builds. So the colour lists for these four palettes must be initialised from the new bitmaps, or they will stay at their defaults. The palette choice offered to users probably needs the new entries as well.

A test should check three things for each new palette: the bitmap is 1 wide and exactly `precision` high, the top row has the colour of the offset-0 stop, and the bottom row has the colour of the offset-1 stop. Another check is that the colour list built from each bitmap has the same length as the bitmap height. These tests render WPF bitmaps, so they probably need to run where WPF is available, not under Mono.